Ability data does not survive a save-and-reload cycle cleanly, and equality checks give wrong answers. Two abilities with identical attribute, tag, divtag, add-buff or delete-buff sets compare unequal whenever they hold separate set instances. AddBuff, DelBuff and Knockback abilities lose their attributes when written out. An AddBuff or DelBuff whose "option" is given as an array (or an object, for AddBuff) is rejected on load, even though those forms are meant to be accepted. Removing attributes also leaves a stale knockback distance, and resetting attack attributes fails when there are none.

Today the two Equals overloads in dmAbilityData compare attr, tags, divtags, addbuffset and delbuffset with plain Equals. For collection instances that is reference equality, so a clone or a freshly parsed copy never equals its source unless both sides share the same object. The null handling around attr, tags and divtags is already right; only the inner comparison is wrong. The addbuffset and delbuffset lines use a symmetric "a.Equals(b) && b.Equals(a)" pattern copied from the string options, which works for strings but again falls back to reference identity for sets.

I'll switch the inner comparisons to SetEquals, which compares contents regardless of order and is what these fields need. For addbuffset and delbuffset I can't just swap in SetEquals inside the existing pattern, because SetEquals throws on a null argument, whereas Equals simply returned false. So I'll rewrite those two checks as an explicit case split: if ours is non-null, the other must be non-null and set-equal; if ours is null, the other must be null too. I apply the same edit to both overloads so they keep agreeing.

Serialization has a matching hole. The writer's AddBuff and DelBuff cases only emit addbuffset and delbuffset, and the Knockback case writes calc and the values but not attr. Any attributes on those abilities disappear on save. I'll write attr, guarded by a null check, in those three cases, in the same way the other cases seem to do it. The parser presumably already reads attr for these types, but that still needs a look to make sure the round trip closes.

On the parsing side, the block after the switch handles "option" as a plain string or number and logs an error for anything else. But for AddBuff the switch case reads "option" as an object or array, and for DelBuff as an array. So valid input is read correctly and then rejected by this later check. Rather than moving the check into each case, I'll keep it where it is and only exempt those forms: arrays for AddBuff and DelBuff, objects for AddBuff alone. Anything else still fails, and string and number options still go to option1. I'll update the comment above the block to say so.

Two smaller fixes. The method that removes specific attributes from attr leaves knockbackDistance_ untouched, while ResetAttackAttr resets it to -1. That field is probably a cache derived from the attributes, so removing attributes has to reset it too, or the ability keeps reporting a knockback distance it no longer has. And ResetAttackAttr calls attr.Clear() with no null check, although everywhere else attr is treated as possibly null. I'll guard it and still reset knockbackDistance_ either way.

Tests should check that two separately built abilities with the same set contents are equal through both Equals overloads, and that they are not equal when one set is null and the other empty, or when the contents differ. There should be a round trip for AddBuff, DelBuff and Knockback with attributes, checking equality after reload. Parsing should accept an array "option" for AddBuff and DelBuff and an object for AddBuff, and still reject an object for DelBuff. ResetAttackAttr should work on an ability with null attr, and removing attributes should bring the knockback distance back to its default.